Chunk persistence carries its own hand-rolled dictionary serialization for the per-prop active flags, using parallel key/value lists and callback plumbing. This is boilerplate that other dictionaries would have to copy. I want the prop-active map to persist through the project's shared serializable dictionary mechanism, with the saved state behaving the same.

Right now ChunkPersistence implements ISerializationCallbackReceiver. In OnBeforeSerialize it copies propsActive's keys and values into two [SerializeField] lists. In OnAfterDeserialize it rebuilds the dictionary, pairing entries only up to the shorter list, and returns early with an empty dictionary if either list is null. The reason for all this is that Unity cannot serialize Dictionary<string,bool> directly. The project already has a generic SerializableDictionary, so I'll add a concrete [System.Serializable] StrBoolDictionary subclass. The concrete subclass is needed because Unity won't serialize an open generic field. Then propsActive becomes that type and the callback code goes away.

Call sites that index propsActive should keep working if SerializableDictionary exposes dictionary-style access, but that needs a look. The on-disk field layout probably differs from propsActiveKeys/propsActiveValues, so previously saved data may not load. I need to check how saves keyed by ChunkPersistence.key are handled. A test should round-trip a ChunkPersistence with several props through JSON and confirm each flag survives, including the empty case.